The laser turret monster has no tests. Its beams should spin, stop when an enemy lies on one of their lines, and fire about half a tick later. They should hurt only the opposing team and hold still while the game is paused. Those behaviours need coverage in their own test class. That class needs the spawn and shot-checking helpers the existing monster tests already have, without copying them.

Today MonsterTests is one concrete test class that derives from SceneTest. It holds both the facts and the helpers: the protected generic Spawn, a distance-assert helper, and two private statics. Shots checks which HomingBullet directions sit on a monster. Around builds n evenly spaced unit vectors. I want a separate TurretTests class, because turret behaviour involves beams, angles and dummy CombatEntity targets, and that would bloat the shared file. The obvious shortcut is to derive TurretTests from MonsterTests. But xUnit would then rediscover and rerun every inherited [Fact] under the turret class, so every monster test would run twice.

So I'll split the class. An abstract MonsterTest base holds only the helpers. Shots and Around become protected so subclasses can reach them. MonsterTests keeps its facts and now derives from that base. Because the base is abstract and has no facts, nothing is discovered twice. Renaming nothing in MonsterTests keeps existing test names stable. The turret tests should cover a few things. The beam angle freezes within a bounded number of frames once the player is near a beam line. Damage lands between 0.44 s and 0.54 s after the beam stops, and the beam then resumes turning. Enemy-team dummies are spared. A pause delays firing instead of dropping it.